When mask byte 0 has its last flag set, the parser reads DeudaDiasPorVencer_31 as a 4-byte value. The record actually holds an 8-byte value there, so the field's value and every field after it in the record come out wrong. The slot should be read at its full width so that later fields line up with their offsets again.

Right now, when `_bMascara[0] & B8` is set, the parser reads `DeudaDiasPorVencer_31` with `BitConverter.ToUInt32` and moves `offsetCurrent` forward by 4. The existing comment already says what goes wrong. With all of byte 0 present, the fields add up to 35 bytes, yet the next field's suffix is _39. So from this point on, the name suffixes no longer match the offsets actually read. The gap of 4 bytes is exactly what an 8-byte slot needs. That tells me the field is 8 bytes wide, not that some padding byte went missing.

I could leave the field as `uint` and just skip 8 bytes. But that throws away the upper half of the value. I'd rather widen the field to `ulong`, read it with `ToUInt64` and advance by 8. That matches what is being done for `COMMON_386` and `Cupon_6` elsewhere. Any code that reads this field as `uint` probably needs a look. A test should build a record with the byte 0 flags set and check two things: that the field decodes an 8-byte value, and that the first field after it is read starting at offset 39.